When the OCP engine starts, it has to bring up the OCP stations from the profile's station connections. Each station's feed must listen on the port its OCP connection names, which is the feed base port plus the connection number. We need this behaviour pinned down by a test. Without one, stations could start on the wrong port, or not start at all, and nothing would flag it.

The new test builds a throwaway data folder holding a stations.json with one station, id 2. It then saves an enabled OcpSettings connection for that station through DbCoreShared.WriteStationConnectionsAsync. The connection sends now-playing information and carries a station reference. Its connection number is chosen so that OcpEngine.FeedBasePort plus the number equals a port that FreePort reports as open. The engine should start from database.ReadStationInfos. It should read the stored connections, create exactly one entry in OCPStations with StationId 2, and set its FeedPort to that port. I still need to check that StartAsync really loads the connections per station and takes the port from ConnectionNumber rather than from some default. I also need to confirm which StartAsync flags allow OCP stations to start at all.

Using a free port keeps the test from failing just because the port is already taken on the machine running it. The test must call engine.Stop and delete the folder in Finally, so the listener and the temp files are cleaned up even when an assert fails. Using Single also checks that only the one enabled connection turns into a station.